When a two-state comparison has only one or zero values on either side, the t-test is skipped. The t-value, degrees of freedom and p-value for the plain, rescued and final results then keep whatever they held before. That can be stale numbers from an earlier run, and it reads as if a real test had been done. I want those fields to show clearly that no test was possible, while the deltas are still reported as they are today.

Today each of the three comparison methods (plain, rescued, final) first sets the delta of corrected averages. It then checks that both corrected samples hold more than one value. If not, it returns early. TTestValue, DegreesOfFreedom and PValue, and their Rescued and Final counterparts, are never touched on that path. The comment even says they "keep their defaults". If the same twoStateResult is reused, or was filled before, the earlier t, df and p survive next to a freshly updated delta. Downstream that is indistinguishable from a real result.

The fix is to write explicit "no result" values before returning early: NaN for t and p, and 0 for degrees of freedom, since those fields take integer values. I keep the early return and the delta computation as they are, and I change the comment to match. I could drop the guard and let Sample.StudentTTest fail inside the existing try, but that makes a known, expected case depend on exception handling. The sibling step that uses MathUtility.TTestWelchs has the same guard with `v1.Length <= 1 || v2.Length <= 1`. It needs the same reset in all three of its variants so both steps behave alike.

A test should pre-fill a result with non-NaN t, df and p, run each variant with one value on one side and several on the other, and check that t and p are NaN, df is 0 and the delta is still set. A case with two values per side should still produce real statistics.